The information list reply today only fills the notices the news windows show. The present entries it also carries are dropped, so the event list and world map have nothing to show. Receiving a present also leaves the game's view of what was received, and of the remaining entries, stale. Both replies should keep the game's present information current.

updateOnline_GET_INFORMATION_LIST takes the activity response, returns early if it is null, and then reads only the "informationList" object for the notices. updateOnline_INFORMATION_GET_PRESENT just forwards to it. Nothing keeps the present entries that come in the same reply. There is also no update for PRESENT_INFO_ITEM_RECEIVE, so what a receive hands back is never read. My plan is to build a new PresentInfoList from the whole json right after the null check and store it on masterDataManager.Instance.presentInfoList. That way it is set whether or not "informationList" is there, and the present route gets it too, since it forwards to the same method. For the receive, I add updateOnline_PRESENT_INFO_ITEM_RECEIVE. It takes the PRESENT_INFO_ITEM_RECEIVE response and hands it to SetReceivedPresents on the existing list. I patch the existing list rather than rebuild it, because the receive reply is a different shape.

Edge cases: the response can be null, or a receive can come before any list has loaded. In both cases I leave things alone instead of making an empty list. I still need to check how the access id for the receive is routed to this new update in the dispatch. A test should pin down two things. An information list reply sets presentInfoList. A receive reply then updates the received presents on that same list.